The vacation business-layer services carry a lot of stale using directives for proxy, message, order and tools namespaces that nothing in them references any longer. This hides real dependencies between projects and adds build noise. Only the imports each file actually needs should remain.

HotQuotaService in BELTETRA.Biz.Vacation still imports BELTETRA.BIZ.Proxy, BELTETRA.BIZ.ProxyNew, BELTETRA.NewModels.Order, BELTETRA.NewModels.Tools and BELTETRA.Message.BLL. As far as I can tell, the class body uses none of these namespaces. The real work goes through BaseService, Persistence, Core.Tools, the Vacation models and query models, and Biz.Order. Because the unused lines make the file look as if it depends on the proxy and message layers, I'm clearing them here in the same sweep as the sibling vacation services.

I remove only the unused directives and keep the rest, including System.Data.Linq, Biz.Order and Core.Aop.Attribute. Those may be used by LINQ loading options, order helpers or attributes on methods, so I won't guess. The real risk is an extension method or type that resolves silently through one of the dropped namespaces. So the test that matters is a clean build of the Biz project with no new missing-type or missing-extension errors. Behaviour should not change at all.